The report question, subset and saved workspace data layers cannot be relied on. Loading a report question by its id finds nothing. A loaded question comes back with its default value and report id mixed up. Saving a question or a workspace with ordinary text values fails. Searching subsets on more than one criterion produces broken SQL. Loading a saved workspace fails outright. These records back the report prompts, subsets and saved sessions, so they must save, load, update, search and delete correctly. Tests should cover each of these round trips so they stay working.

The question data layer, CLS_ReportQuestionDAL, has several faults. GetVariable filters TRP_REPORTS_QUESTIONS on a column named Id, but the row mapper reads the key from PROMPT_INDEX, so the lookup has to use PROMPT_INDEX. The mapper also fills DefaultValue from FILTRO_PADRE and ReportId from DEFAULT_VALUE, which reads both fields from the wrong columns. They belong to DEFAULT_VALUE and REPORT_ID. The insert lists DEFAULT_VALUE twice in its column list, and the second entry should be REPORT_ID to match the ReportId value in the same position.

The insert also passes each text value through Funciones.sqlEscape and concatenates it straight into the VALUES list with no surrounding quotes. The same thing happens in the workspace insert for CLS_SessWorkSpace. Judging by how it is used, sqlEscape probably only escapes embedded quotes and does not wrap the value. That leaves bare words in the statement, so it fails to run. I will wrap each escaped string in single quotes at the call sites. Parameterized commands would be a larger rewrite, and the neighbouring code builds SQL by concatenation throughout, so I am keeping to the existing style and fixing the quoting. The workspace Update and the rest of the question insert still need a look for the same pattern.

The workspace Load selects from CORE_FND.WS_Repository, while the insert and update use plain WS_Repository. The schema prefix probably does not match where the table actually lives, so I will drop it for consistency. In the subset search, the filter starts as "WHERE" and each condition is appended as " [col] = value". One condition gives valid SQL, but two conditions run together with no And between them. Starting from "WHERE 1 = 1" and prefixing every condition with And handles zero, one or many conditions without tracking which one comes first. Every later branch in that builder needs the same And prefix, which I still have to confirm.

The tests need to pin down the round trips. For questions, I will insert a row whose label contains an apostrophe, to exercise both the escaping and the quoting. Then I will find it by report id and check each text and numeric field, including ReportId and HelpId landing in the right places. After updating the default value, reloading by id must show the new value. A question marked AyudaMultiple should be absent from the simple help table. After a delete, GetVariable must throw, and FindBy(Nothing) should throw as well.

For subsets, the test inserts one with a single process and reloads it by code. It checks id, source, filter and flags. The parameters come back as "ALL", which the data layer probably upper-cases. Next it updates the title, adds a second process and reloads by id. The test then searches with both EmailTemplate and Code set, so the combined filter path gets exercised when both values differ from the comparison defaults. After deleting the first process, only "Print" should remain. Deleting the subset should set Erased to 1 rather than removing the row, and loading id -1 should return Nothing.

For workspaces, a Chain of 2500 characters crosses the 2000-character split and must reassemble to full length on load. The SQL statement and filter selection contain quotes, and User_Ini, SqlStatement and Filter_Selection must come back intact after the load. The test then checks that Update reports one affected row and that FindBy on user and extra info finds the record. Constructing a workspace with id -1 should throw.